The powerup coroutines in CarBehaviour look up their upgrade level with bare array indices (0, 2, 3). Which index means shield, shrink or police is recorded only in a comment, which is easy to get wrong and to let drift. The lookups should say by name which powerup's upgrade they read, so the duration logic stays correct and is easy to check at a glance.

Today the shrink, shield and police coroutines each compute their timer as the upgrade level times 6, plus 4, where the level comes from GlobalPreferences.GetPowerupUpgrades(). The shrink path reads index 2, shield reads 0 and police reads 3. The only record of that mapping is a comment above the shrink timer, and the other two sites carry none. A reader cannot tell whether the right slot is used without hunting down that comment. If the upgrade array order ever changes, nothing fails at compile time; the powerups silently get the wrong durations.

I'll index with a named enum, casting PowerupType.Resize, PowerupType.Shield and PowerupType.Police to int. I don't want scattered local constants: the names should live in one place that the preferences and upgrade code can share. I'll drop the index part of the comment because the code now says it. The enum values must match the current positions: Shield 0, Resize 2, Police 3. Slot 1 is probably another powerup, and that still needs a look. The enum's declaration and any other callers of GetPowerupUpgrades should move over too. A test should pin each powerup's duration at levels 0 and 1, giving 4 s and 10 s, so any reordering shows up.